The tax-summary load in this controller does not build, which blocks the whole screen from compiling. The call that adds each tax line to the internal tax-amounts list passes its values by parameter names the model's constructor apparently does not have. The build needs to succeed while every tax line still fills the same fields with the same values as today.

When the controller loads the header's tax rows, it creates an INTERNO_ImportesImpuestos_Modelo for each item. It passes every value by name: _fkImpuestoTipo, _nombreImpuestoTipo, _bruto, _baseImponible and so on, ending with _solo_Lectura: false. The compiler rejects this, probably because the constructor's parameter names do not match those labels. The rest of this screen's build work points the same way: getting the project to compile without changing behaviour.

I could rename the constructor's parameters, but other callers may depend on the current names, so I would rather adapt this one call. Passing the thirteen values by position avoids the name mismatch. The risk is that most of these values (bruto, discounts, base, percentages, amounts, total) probably share one numeric type. If I swap two of them, the code still compiles and the tax summary silently shows wrong figures. Before relying on position, I need to check the constructor's parameter order: type id, type description, line id, gross, prompt-payment discount, final-invoice discount, taxable base, tax percent, tax value, surcharge percent, surcharge value, total, read-only flag. The null check on GEN_ImpuestosTipos stays as it is. A test should load a header with distinctive values on each tax row and assert that each property lands in the right field.